Rows in the ambience panel have no working play control. The row's play slot is bound to a "Playing" indicator object, which cannot be clicked. Each track row should show a clickable play button that gives visual feedback, so users can audition tracks from the panel.

In AudioViews, the row builder binds playButton to the RectTransform child named "Playing". That object is probably just a status marker. It has no graphic to hit and no button component, so nothing a user clicks reaches the row's play logic. The other elements in the row already show the pattern I need: songNameText pairs a DrasavoText label as both targetGraphic and textComponent. I'll point playButton at the "Play" child and fetch it as an Image. Then I'll attach a DrasavoButton whose targetGraphic is that Image, so it gets hover and press states like the other controls.

playButton stays a GameObject, so callers that toggle its visibility should still work. I still need to check that the row prefab really has an Image on "Play", and that whatever code uses playButton can handle an added button component. The new ambience test checks that rows are added and removed by name when a preset is edited and saved. I'd like it to also confirm that every row built this way has a DrasavoButton on the play control.